When a site's synchronization state changes, the site's image does not update. The image only refreshes later, for some unrelated reason. The image should switch right away when the site becomes synchronized or stops being synchronized, so the UI always matches the site's real state.

SiteIsSynchronized reads true only when the backing siteIsSynchronized is true and IsLocked is false. Its setter calls SetProperty and then raises a notification for CanChangeSynchronizationState, because that property depends on it. ImageLink is probably also computed from the synchronization state, but nothing announces it when the state flips. Bindings on the image therefore keep showing the stale value. The simplest fix is to raise a notification for ImageLink in the same setter, next to the existing one, and to update the doc comment so it names both dependents. I will not add a separate handler or use a computed-dependency attribute, because the class already uses this pattern.

One edge case: if IsLocked changing also affects ImageLink, the IsLocked setter probably needs the same extra notification. That still needs a look. A test should set SiteIsSynchronized and assert that PropertyChanged fires for ImageLink.